Canceling an upload while several uploads run in sequence can leave the next device with bad ballast settings. The canceled upload keeps running, and its final callback ends the next upload's wait before that upload's settings are written. A cancel should end only its own upload's wait.

Right now the worker starts the upload process and blocks on uploadFinished.WaitOne(). The comment there says a callback or ProgressUpload on cancel sets that event. When the UpdateProgress delegation returns ResultType.Cancel, ProgressUpload records an UploadError on oc.error and also calls oc.Finished.Set(). That releases the worker at once, but the upload underneath goes on. Its last callback then fires and sets the event again. By that point the next upload is probably already waiting on the same event. That stray signal releases it early, before its ballast settings are written.

I'll keep the error recording and stop setting Finished in the cancel branch. The upload's own final callback, which sees the cancel, becomes the only thing that ends the wait. I'll fix both comments to match. I still need to check that every path through the upload really ends in a callback that sets the event, or a cancel could hang the worker. A test should cancel during one upload and then check that the next upload only finishes after its settings are written.